If the computer sleeps through a scheduled mail delivery hour, the letter schedule gets stuck. The next delivery slot stays pointed at the missed hour, so no more letters arrive until that hour comes round again, often a full day later. Missed deliveries do not need to be made up. After a missed hour, the schedule should simply go on to the next delivery time after the current hour.

In UpdateDuties, a letter is flagged only when DateTime.Now.Hour equals Scheduler.scheduledDeliveries[tasksData.nextScheduledDeliveryIndex]. When that happens, the index moves to the next slot and wraps to 0. When the hours differ, nothing happens, so an hour that is skipped entirely leaves the index stuck on it. The existing comment even says the index does not advance. I will not replay the missed deliveries. Instead, I'll add an else branch that moves the index to Scheduler.NextMailDeliveryIndexForHour for the current hour, which gives the next slot after now. The missed letter is dropped, and the schedule carries on from the next delivery. I'll rewrite the comment to match.

The else branch also runs on every poll within the same hour after a delivery, so it can move the index to wherever that helper points. The existing test keeps the real schedule and overwrites only the first two slots, so its expectation about which slot comes next could break. I'll give it a full seven-slot schedule that rises from the current hour, which makes the slot after now unambiguous. A new test should start the index at (next + 5) % 7, a slot that is not the current hour. It should then check that no letter fires and that the index lands on the slot after now.